A block that already carries the star and is picked as the star block again when the next row is placed does not reliably end up as a normal star block, with its tag, its single star sprite and its star number. It should, so the invincibility pick keeps working across repeated rows.

In `BlockSpawn.PositionBlock`, each of the five blocks gets its number `num` first, and the star choice happens there too. Only when `num != 0` is `RestoreBlockToDefault` called, after `SetBlockColorAccordingToNumber` and just before the `StarBlock` tag check that calls `SetStarOnBlock`. So the reset comes after this row's choices and only for blocks with a number. Probably it wipes the star tag or sprite that was just set, or a leftover star is never cleaned up. Either way, a block that was the star and is picked again ends up wrong. The fix is to reset each block at the start of the loop, before any choice is made. Dropping the later call would not be enough, because blocks with `num == 0` would still never be reset.

The test sets `Game.invincibleNumber` to 77 and grows the snake. It runs until row 20 exists, pauses, and takes that row's star block. It then places rows from the pool until that same block, still tagged `StarBlock`, is picked again, which shows as `numberIndex` 77 after being cleared to 0. It then checks the tag, that the block has exactly two children, and that the second child's sprite is named "star".